Two problems on the multi-select caliber screen. Users who already own enough calibers don't get the "enough to unlock this edition" prompt on opening, because the screen checks the unlock total before their purchased count has loaded. Also, tapping a row while a search or the "show selected" filter is active throws the filter away and shows the full list again. The prompt should appear once ownership is known, and tapping should keep the current filter.

The purchased-calibers request completes in an OnSucess callback that sets _purchasedCount and the unlock label. UpdateCount runs separately, in the code after that callback is registered, so it can read _purchasedCount while it is still 0. The unlock check then never counts what the user owns. The smallest fix is to call UpdateCount again inside the callback, right after the label is set. The check then runs once more with the real number. I'm leaving the earlier call in place, so the screen still updates immediately. The comment needs rewording, because it currently describes the race as a known flaw.

UpdateListOrder rebuilds _adapter.Items from the full AllItems, which is why tapping a row wipes any search or "show selected" filter. I could sort the current Items directly, but then rows moved earlier would stay moved and never return to their original order. Instead I'll keep filtering from AllItems, restricted to rows that are in the current Items, before the stable OrderByDescending. That keeps AllItems order among unselected rows and keeps the filter. The Contains lookup is linear, which is probably fine for lists of this size. The "show selected" case still needs a look, since a row that gets deselected will likely stay visible until the filter is applied again.

The test should use an account owning 19 calibers. It should check that opening the purchase screen shows the unlock message. Then it should cancel, type "2" into txtSearch, tap a row, and assert both the selected count and that the list still has the filtered row count.